Statement binding gives wrong or missing diagnostics in several cases. An unsafe block inside an iterator body is accepted without complaint, even though iterators may not contain unsafe code. A break or continue inside an anonymous method nested in a loop reports "no enclosing loop" instead of saying that control cannot leave the anonymous method. An empty switch over a governing expression that failed to bind still warns about being empty. A bad goto case leaves a null statement behind, where it should leave a statement that control cannot fall past. Each case needs accurate errors and no cascading noise.

When the statement binder reaches an unsafe block, it only checks whether unsafe code is allowed at all, and raises ERR_IllegalUnsafe if it is not. It never looks at whether the method is an iterator. So I add a branch that raises ERR_IllegalInnerUnsafe when methInfo.IteratorInfo is non-null. It sits in the else branch, so one block never gets both errors. The same error also belongs on an iterator method that is itself marked unsafe, and the iterator setup code has to report that. That code also needs to set IteratorInfo consistently. On a bad return type it should store an error yield type, so the later checks don't misread the method. BindYield should then test IteratorInfo rather than YieldTypeSym.

For break and continue, `target` is null in two situations. One is that LoopLabels itself is null. The other is that LoopLabels exists but the break or continue label inside it is null. I read the second one, a LoopLabels without usable targets, as the barrier that an anonymous method body probably installs. So a non-null LoopLabels gets ERR_BadDelegateLeave, and a null one keeps ERR_NoBreakOrCont. This depends on anonymous methods actually pushing such a barrier, and I still need to check that.

WRN_EmptySwitch should fire only when `govern` bound successfully. Otherwise it just piles onto the real error.

In the goto case and goto default paths, I return an EXPRTHROW carrying a null operand instead of null. That gives the reachability and definite-assignment passes a terminating statement, so they don't report a spurious fall-through or unreachable code after an error that was already reported. I need to confirm that later passes accept a THROW with a null operand.

Tests should cover:
- an unsafe block inside an iterator;
- break in a lambda nested in a loop;
- a switch over an undefined identifier, where only the one error should appear;
- goto case with a missing label, where no follow-on flow diagnostics should appear.